The helpers BreakoutParams, RoundDateToSecond and FixPath in the common toolkit class can only be called as static methods. Callers, especially the new metadata extraction code, want to call them directly on a string or DateTime for readability. Existing static calls must keep working unchanged.

Today BreakoutParams(string), RoundDateToSecond(DateTime) and FixPath(string) are plain public static methods. Callers have to name the class and pass the value in. I want them callable as extensions, for example somePath.FixPath() or date.RoundDateToSecond(). The least invasive route is to add `this` to the first parameter. Existing static calls still compile and behave the same, so no caller has to change, and the bodies stay as they are. FixPath's existing null check still returns an empty string when it is called as an extension on a null reference, which is worth pinning in a test.

C# allows extension methods only in a non-generic static class. I still need to confirm the enclosing class qualifies. Callers in other namespaces will also need a using for DorbeRex.Toolkit.Common. A new extension named FixPath or BreakoutParams on string could clash with an existing one, so I'll check for ambiguities. Tests should cover both call styles giving identical results, including RoundDateToSecond preserving Kind.